In the friend wishlist scene, the grant result dialog builds its message in a local called `message2`. The name says nothing about what the variable holds and looks like a numbered leftover. It should get a descriptive name so the code reads clearly, and the dialog's behaviour should not change.

After `UpdateItemHavingAmount()`, when `grantResultAmount` is greater than zero, the code fetches the localized "with amount" template. It fills that template through `string.Format` with `selectedItemData.name` and `grantResultAmount`, then passes the result to `DialogWindow.Open` under the grant result title. The local holding that text is named `message2`, which hints at a missing `message1` and hides its purpose. I'm renaming it to `resultMessage`, to match the localization key and the dialog's role. The same kind of cleanup is going into the back-button handling of `CharaListScene`, where `activeScene2` and `activeScene3` get descriptive names.

The rename is local to this block, so I only need to check that no other `resultMessage` is in scope in the enclosing method. I'll keep the string keys, the format arguments and the `DialogWindow.Open` arguments exactly as they are. No new test is needed. A manual check that the dialog still shows the item name and amount is enough.